The mobile app's service client always talks to one fixed API base URL, whether or not it is in production mode. We need a way to point it at a different backend, such as a local or staging server, without editing code and rebuilding.

Right now the base URL property checks IN_PRODUCTION_MODE, but both branches return the same literal API address. Switching backends therefore means editing source, and flipping the flag changes nothing. I want the URL to come from the environment when one is supplied, and to fall back to the current literal otherwise, so existing builds behave exactly as they do today. Reading SMARTSCHOOLBUS_API_URL with a null-coalesce fallback does this with no config file or new plumbing. It also matches what I am doing for the Google Maps base URL in the direction and place-search clients.

I keep the IN_PRODUCTION_MODE branches as they are and give both the same lookup, so the structure stays unchanged. One edge case: an empty variable is not null, so it would produce an empty base URL. I also drop the unused Dummy using. A test should check two things: the fallback when the variable is unset, and the override when it is set.